Deleting a check photo on the protocol view happens right away when the delete button is clicked, with no chance to back out. One stray click loses a photo from the server. Users should be asked to confirm before a photo is deleted.

The delete handler first checks the user's right to delete and shows a warning if it is missing. Then, when photosCheckGrid has at least one selected row, it calls QueryFile with PhotoDelete on the first selected row's file_id and reloads the grid. Nothing between the click and the delete call asks the user anything. I want to add a Yes/No MessageBox, "Naozaj si želáte zmazať fotku?", in the same style as the other prompts in this view, which use the title "Potvrdenie" and MessageBoxIcon.Question. I'll put it inside the existing condition with && after the selection-count check. That way the prompt only appears when a row is actually selected, and a No answer falls through exactly like having no selection. I prefer this to nesting a new block or returning early.

The client test has to change with it. The test probably answers dialogs through an Answer setting, so it should answer "Yes" before clicking deleteCheckPhotoSimpleButton and go back to "OK" afterwards. The expected Prompts sequence also gets the confirmation text inserted between the upload and delete success messages. A No case would be worth pinning down later: the row should remain after answering No.